The import data reader no longer compiles against the current data library. Trigger rule names have changed, and the bare name `Question` is now ambiguous between the import model and the data question. Imported devices must again convert to data-layer groups, questions and alarm triggers.

In this file the top-level group builder gives `tlg.Questions` a `List<Question>`. The instrument-settings routine collects its results into a `List<Question>` as well. Both lists are meant to hold data-layer questions, the kind the import question model's `ConvertToData` returns. Inside the `ImportDataReader.Models` namespace, the unqualified `Question` probably binds to the import model class first, so these lists end up with the wrong element type. I'll write `Data.Question` at both spots, matching the return type of `ConvertToData`. I won't add a using alias, because an explicit name makes clear which side of the conversion each list belongs to.

The same build break needs the alarm conversions moved to the renamed `TriggerRules` members `Below`, `Above`, `Between` and `OutsideOf`. The property-type ids also need name-based enums whose values map onto `PropertyTypes` and `PropertyDataTypes`. A test should check that questions built from a device end up on the group as data questions. It should also check that a "None" or unknown type is still skipped, since `ConvertToData` returns null for those.